Member-side meeting registration goes through the AjaxWeb AJAX handler, including hotel room booking, stock limits and later edits of a registration. None of this has test coverage. The test helpers need a way to call that handler the same way the page's generated proxy script does, so these flows can be exercised end to end.

The meeting test helper class can already post forms through an HttpClient with a member's session and build ㊣-joined save strings. It has no way to reach an AjaxPro method. The page's proxy script posts a JSON body to a URL under ajaxpro/ made from the full class name followed by ",SelraTra.ashx", and it names the method in an X-AjaxPro-Method header. So I'll add a small static helper that takes the client, the type name, the method and the JSON text. It sends the JSON as text/plain UTF-8, disposes the response, and returns the raw body string so tests can assert on it.

I'm keeping the URL relative so it resolves against the client's base address and cookies, the same way the existing form post does. I'll return raw text rather than parsing it, because AjaxPro replies are not strict JSON (for example "value:0"). A test should then pin down registering through TrainingClassRegister: a request for more double rooms than the hotel has left is refused with "剩余双人间数量不足", and a registration that fits the stock succeeds.